Two screens exist but players cannot reach them and one of them does nothing: the PvP point exchange and the mall's VIP offers page. Nothing in the game opens either one. On the exchange screen, the exchange button on a slot has no effect. We want each screen reachable from the main screen's menu, and the exchange to work end to end. It should fetch the point balance and the slots, show what the player can and cannot afford, hide the button on sold slots, send the exchange and report success. The VIP page's purchase flow should be covered as well.

The exchange view's OnExchangeClick handler is empty, so clicking a slot's button sends nothing. There are also no message classes for the point shop's traffic: 16.1 for the slots, 16.2 for the exchange result, 16.3 for a single slot update, and 3.51 for the balance. Without them ExchangeControl has nothing to decode, and the view cannot show a balance or slots. Both the VIP page of MallShopView and ExchangeView also have no entry point. The main view has no button that calls ExchangeView.OpenViewForPvP or opens MallShopView with OpenType.Vip.

I am adding the message types in the existing style. PExchange carries pos, goodsId, num, point and status, with readLoop and writeLoop like the other custom types. ExchangeInfoMsg_16_1 holds the type, the list and a refresh timestamp. ExchangeDoMsg_16_2 holds only a code. ExchangeUpdateMsg_16_3 holds a type and one slot. RolePointMsg_3_51 holds a type and a point total, and a write_3_51 sends the type (1 for PvP, 2 for tower). For reaching the screens, I am adding an Init override on the main view. It finds two buttons named after the screens, "ExchangeView" and "MallVipView", and wires them to open each screen. The VIP button uses StoreShopConst.StoreType.SHOPTYPE_ARENA, the same arguments the test uses. This keeps the entry points as plain buttons rather than routing them through a feature-unlock system I have not looked at.

For the exchange click, the view already lays its slots out as children named by position. I can therefore take the slot's place from obj.transform.parent.name and pass it to ExchangeControl.ExchangeItem along with openType. The alternative is keeping a map from button to slot data in the view. That duplicates what the hierarchy already encodes, and parsing the name is simple enough if the slot names stay numeric. I need to make sure the item prefabs really are named "1" to "6".

ExchangeControl only handles replies once it exists. In the tests, MallControl.Instance is touched in setup to mirror what AppFacde.InitAfterIntoScene does on entering the world. I should touch ExchangeControl.Instance the same way there. The game side probably needs the same line in InitAfterIntoScene, and I still need to check whether it is already there.

Edge cases the view must handle: a slot with status 2 is sold, so its exchange button is hidden and its tips shown. A slot whose point cost exceeds the balance gets a red price label. An affordable slot gets yellow, compared against the balance from 3.51 rather than anything cached earlier. On the VIP page, an offer whose vipLimit is above the player's VIP level must not send a request and must show "Your VIP level is too low." A successful 15.1 reply must lower the offer's remaining count and show the bought items in the new-items alert.

The tests should pin down the wire traffic and the visible result. Opening the VIP page sends "15.2 03". The rows come back ordered by order regardless of arrival order. The old price shows value and the current price shows price, with the zuanshi icon for money type 2. Buying the allowed offer sends type, id and count as "15.1 030000000100000001". After the reply, GetLimitGoods(3, 1).count is 1 and the alert reads "Bought" with a count of 5. For the exchange, opening sends "16.1 01" and "3.51 01". The balance label reads 250, slot 2 shows 200 in yellow, slot 3 shows red, and slot 6 hides its button and shows tips. Clicking slot 2 sends "16.2 0102", and a zero-code reply shows "Exchanged."